Tapping to edit an expense can crash the app. The edit command on an expense item awaits the result of the navigation delegate, and when no delegate has been set, that await is on nothing. It throws a NullReferenceException instead of doing nothing. When no navigation handler is attached, the command should quietly do nothing, so items without a handler are harmless.

NavigateEditExpenseCommand is built lazily and wraps an async lambda that awaits NavigateEditExpense?.Invoke(Parent, obj). The null-conditional stops the invoke when the delegate is null, but the whole expression then evaluates to a null Task. Awaiting a null Task throws a NullReferenceException when the command executes. The doc comment says the null-conditional "leaves nothing to await", and that is exactly the wrong assumption. The smallest fix is to coalesce the result to Task.CompletedTask so there is always something valid to await. That needs System.Threading.Tasks imported. I also need to reword the comment to match the new behavior.

An alternative is an explicit null check with an early return inside the lambda. Coalescing keeps the one-expression form and leaves the lazy creation unchanged. If a delegate is set but itself returns null, the same coalesce covers that case too. A test should execute the command on an item whose NavigateEditExpense is null and assert that no exception is raised. A second test should check that a set delegate is still invoked with Parent and the item.